The checkout cart screen no longer compiles against the current shared models. Delivery methods used to go by different names in different places: in-store pickup, ship-from-store, store, BOPIS and several names for plain shipping. The shared models now expose a single naming for them. The unauthorized callback parameter on the API wrapper, the guest auth type and the basket item update call have also changed. The cart view model needs to use the current names so the app builds again. Cart loading, delivery switching, quantity edits and guest auth handling must behave exactly as before.

The cart view model builds its list by checking each product item's delivery method. Items marked in-store pickup or reserve-online-ship-from-store are fetched one at a time with their ShipToLocationId so the details match that store. Every other item comes from the batch fetched earlier. Switching an item to shipping calls UpdateItemInBasketAsync with the shipping member, and switching to pickup passes the pickup member and a store id. Quantity edits call UpdateItemInBasketAsync without any delivery method. Each API call goes through GetFromApi with HandleUnauthorized passed as a named argument. That handler returns false for client-level auth failures so the default handling takes over.

The trouble is that the names this file uses no longer match the shared models. The other checkout and extension files use yet another set of names for the same concepts: Store, StoreAndShip, StoreBopis, StoreCustomer, DirectShipping, BopisStorePickup. The shared DeliveryMethod now has three names that fit what the app actually does: PickUpAtStore, ShipToStore and ShipToAddress. In the same pass the GetFromApi parameter has become onUnauthorized, and the client-level auth type is now AuthTypeEnum.Guest. So I need to map each old name to its new meaning here, not just fix the build errors.

The mapping is straightforward. InStorePickup becomes PickUpAtStore, since that is what the pickup update sends with a storeId. ReserveOnlineShipFromStore becomes ShipToStore, the other store-located case, which the order details screen and the shipment helpers also pair with PickUpAtStore. Ship becomes ShipToAddress, in line with the null-means-shipping convention elsewhere. I am keeping these renames literal and not introducing a local helper such as an "is store item" predicate. The other files repeat the same two-member check inline, and a shared helper would be a separate cleanup across several files.

UpdateItemInBasketAsync is a small trap. The quantity path currently depends on leaving out the delivery method. After the change I pass null explicitly, which probably means the parameter is no longer optional. The basket service signature still needs a look to confirm that null still means "leave the delivery method unchanged" and is not read as a reset. For HandleUnauthorized, the Guest member should cover the same case Client did. I will reword the comment to say "guest" so it doesn't suggest a different category.

Other files need the same treatment: the order details view model, the checkout step extension that chooses the shipping shipment, the cart cell view model, the order and basket extensions, and the basket service. Each one maps its own old names onto the three new ones. Any remaining callers of GetFromApi that use unauthorizedHandler must switch to onUnauthorized. The comment in the load loop about pickup and ship-from-store items is still accurate and can stay.

Tests should pin down the following. When a basket mixes PickUpAtStore, ShipToStore and ShipToAddress items, only the first two trigger GetProductDetailsByIdAsync with their location, and the rest come from the batch. Switching to shipping sends ShipToAddress, and switching to pickup sends PickUpAtStore with the store id. A quantity update passes null as the delivery method. HandleUnauthorized returns false for Guest and continues with its own handling for other auth types.